The notice items in the list come out 6 pixels narrower than the list container, both when the list is filled and when it resizes. This leaves an uneven gap on the right. They should fill the container up to a 4-pixel margin so the rows line up with the panel edge.

There are two places that walk PanNoticeList.Controls and set each child's Width to NoticeListContainer.Width minus 6. One is the handler that also compares PanNoticeList.Height against NoticeListContainer.Height to decide on scrolling. The other is a plain resize path just before PanNoticeList_Resize. Both use the same offset. The rows therefore end up visibly short of the container edge, probably more than the border and padding need. The fix is to change the offset from 6 to 4 in both places. They have to agree, or the rows would jump in width between a list refresh and a resize.

I am keeping the literal rather than pulling out a constant, to keep the change small. The scroll check compares heights, not widths, so it is not affected. It still needs a look whether a scrollbar, when shown, now overlaps the wider rows. A test could open a window, write a notice, and assert that each item's Width equals NoticeListContainer.Width − 4, both after login and after resizing the window.